The drone's flight sound and rotor animation don't always match what the player is doing. Yawing does not affect them. When the combined input is above 1.4 but at most 2, nothing updates, so the sound and the rotors stay stuck at whatever they were before. The pitch also overshoots its target and jitters around it. Every input level should give a clear, stable sound and rotor speed.

The controller builds totalMagnitude from pitch and roll, plus whatever happens before that point, but leaves out turn. A pure yaw therefore reads as idle. After that, the branches pick the sound and rotor speed: at or below 0.75 it is the low band, then a middle band, then a final branch that only runs when the total is above 2. The existing comment says totals above 1.4 up to 2 match no branch, so pitch and rotor speed keep their last values. I'm adding turn to the total and turning the last case into a plain else, so every total lands in some band. The stale comment goes too. An alternative would be to shift the threshold to 1.4. A bare else is simpler and can't leave a gap again if the bands are retuned later.

SmoothPitchTowards moves pitch by Time.deltaTime * 2 each frame with no clamp. It steps past the target, then steps back the next frame, and keeps oscillating. I'm clamping with Mathf.Max on the way down and Mathf.Min on the way up so it settles exactly on the target. The surrounding guard should still be checked to see how it handles equality. Now that turn is in the sum, the band cutoffs may need retuning, since a full yaw pushes totals higher. A test should check that totals between 1.4 and 2 pick the high band. It should also check that pitch never ends beyond its target and stays there over many frames.